The fetch error type keeps the requested address in its own property as well as taking it in its constructor. That property is probably unused, and the "server answered" message already names the address. The error type should carry only the HTTP status (or none), a message, an optional retry-after delay and the inner exception. The aim is to trim members nothing relies on, as the updater's other code is being trimmed too, without changing what players see.

Today HttpFetchException takes the url as its first constructor argument and exposes it as Url, next to StatusCode and RetryAfter. The fetch method throws it from three places. On an HttpRequestException the message is "The server could not be reached (…)". On a TaskCanceledException that did not come from the caller's token, meaning HttpClient's own timeout, it is "The server did not answer in time.". On a non-success status the message appends " for " plus the url. I want to drop the url parameter and the Url property, and pass null, the message, the retry delay and the inner exception as before. The status message keeps naming the url, so that text does not change.

The two failures with no status never put the url in their message. Once the property is gone, the address is no longer attached to those exceptions at all. Before relying on that, I need to check every reader of Url across the project, such as logging, retry logic and any UI text, and confirm each caller already knows which address it asked for. Because the constructor loses its first parameter, every other `new HttpFetchException(...)` in the project, tests included, has to drop the url argument. Otherwise a call with a string first will not compile. Tests should still check StatusCode, RetryAfter and the inner exception for each of the three paths, and that the status-path message contains the url.